The priority request queue consumer builds its per-priority channels as single-reader channels. When more than one consumer reads from the same queue concurrently, that assumption fails, and dequeuing can misbehave or lose items. The queues need to work correctly with several concurrent readers.

In `PriorityRequestQueueConsumer<T>`, each entry of `RequestQueues` is created by `Channel.CreateUnbounded` or `Channel.CreateBounded` with `SingleReader = true`. The bounded path clamps the capacity with `ClampFloor(1)` and maps `floodingProtection` to `FullMode`. `SingleReader = true` lets the channel pick an implementation that is only valid when a single reader is active at a time. If reading now happens from more than one place concurrently, for example several workers or overlapping `TryRead` and `WaitToReadAsync` calls, that contract is broken. The failures are subtle: items can be handed out twice or dropped, and wait tasks can go wrong.

I am setting `SingleReader = false` in both branches, and I am leaving `SingleWriter`, `AllowSynchronousContinuations` and `FullMode` as they are. Adding my own locking around reads would also work, but it would duplicate what the channel already handles, so I prefer the built-in multi-reader mode. It costs a little performance, which I accept. I still need to check that the callers that now read concurrently are consistent with this. A test should run several concurrent readers against both a bounded and an unbounded queue and assert that every written item is received exactly once.